When two plays land on the same tick, the simulation runs them in whatever order they reached this machine. The result is that peers, and replays, can end up with different results from identical input. Commands sharing a tick should run in their defined sort order, and recorded command streams should come out the same on every end.

In the per-tick execution path, the code calls commandsDictionary[tick].OrderBy(c => c.SortIndex) and discards the result. LINQ's OrderBy is lazy and non-mutating, so the loop walks commands in insertion order. LoadSerializedCommands makes the same mistake on storedSerializedCommands. GetSerializedCommands returns serializedCommands as-is, so each end records commands in arrival order, and recordings from two peers differ even when both simulate correctly. The fix is to assign the ordered result with ToList() and iterate that. For serialization I sort by Tick and then SortIndex, so the record follows execution order rather than network timing. I could sort the stored list in place, but returning a fresh ordered copy leaves the internal list untouched. OrderBy is stable, so ties on SortIndex keep their prior relative order. That is acceptable only if SortIndex is unique per tick, and that still needs a look.

A test should feed two same-tick card plays in both orders, one run normal and one reversed. Both runs should spawn the same agents in the same slots.